The note-spawning code in the training controller uses names that misdescribe what the flags mean. Notes 6, 8 and 9 and a random share after note 30 are called "long vertical". The last 15 notes are called "long disappearing". The level controller uses its own different names for the same two ideas. I want consistent names that say "white note" and "ending note", so readers are not misled.

In the training spawn loop, the first flag passed to SpawnNote is named isLongVertical. It is true for notes 6, 8 and 9, and for roughly three in ten notes after note 30. The second flag, isLongDisapp, comes from a ternary that is false below notePositions.Count - 15 and true otherwise. The level controller passes the same two arguments under other names, addDebil and isLast. I am renaming those there too, to isWhite and isEnding. The first flag means the note is white and the second means it belongs to the ending run. The old names describe neither.

I rename both locals to isWhite and isEnding and fix the comments to match. I also replace the ternary with the plain comparison nextNotePos >= notePositions.Count - 15, which gives the same result. The conditions and the SpawnNote arguments keep their order, so behaviour stays the same. A test should check that the ending flag first turns true at index Count - 15 and that notes 6, 8 and 9 are always white.